When a profile cannot be saved, nothing tells the user. The error is swallowed, so they may believe the design was written when it was not. A failed save should show a message that includes the error text.

The cost boxes also break on systems where the comma is the decimal mark. Clearing a cost box, or typing text that is not a number, is meant to put a zero back in the box. On those systems the zero the program writes does not parse as a number. The cost boxes should recover to a valid zero in every culture, and Add should then accept the part.

The save routine wraps the whole write in a try block whose catch takes an Exception and does nothing. Any IO or XML error therefore vanishes, and the user carries on as if the profile had been saved. I want that catch to keep the exception and show a MessageBox with its Message, worded like the other error prompts in the program. That matches what I am doing for report export and profile loading, so all three file operations report failures the same way.

Each cost TextChanged handler tries Convert.ToDecimal on the box text. If that throws, it sets the text to the literal "0.0". The doc comment counts on that literal parsing, so the handler runs only once more. Convert.ToDecimal follows the current culture, though. In a culture like fr-FR, "0.0" is not a valid number. Setting it raises TextChanged again, the parse fails again, and the handler assigns "0.0" once more. As far as I can tell this recursion never ends, which probably overflows the stack. Even if it stopped, the Add buttons would be left with a box they cannot read.

One option is to parse with the invariant culture. That would reject the comma that users in those locales type, so I won't do it. Writing "0" would parse everywhere, but it drops the one-decimal look the boxes use now. Instead I will format the zero with the same culture the parser uses, (0.0M).ToString("0.0"). That gives "0.0" or "0,0" as the culture requires, and it always round-trips through Convert.ToDecimal. I will make this change in every cost handler, CPU, MB, MEM, HD, CASE, PSU, GPU, OD and MISC, so none of them keeps the literal. I will also reword the doc comment so it explains that the zero is written in the current culture and why the repeat then stops.

The test should pin down the case that breaks today. It switches CurrentCulture to fr-FR, sets a model, clears the MISC and OD cost boxes, clicks their Add buttons, and checks the resulting item counts in the miscellaneous and drives lists. The original culture must be restored in a finally block so later tests are not affected. For the save path, the point to hold is that a failure surfaces a message rather than passing silently. The other changes, to export, settings reset and stats loading, follow the same theme of not losing errors or looping. Each has its own test where one fits, such as starting with a stats file that cannot be written.